The ball cannot be thrown yet. Pressing on it and dragging does nothing, so no ball is ever spent and the game only ends when something else lowers the ball count. Swiping the ball (press, drag, release) should launch it in the swipe's direction, scaled by the swipe's length, and use up one ball each time, so running out of balls ends the game through normal play.

Right now swipeball2 only holds the static counters ballleft, diagonia and x, and nothing reacts to input on the ball. The existing score test gets to GAME OVER only by setting ballleft to -1 by hand. I will add OnMouseDown to store Input.mousePosition and OnMouseUp to take the difference. The sideways part times 0.05 goes into x and the upward part times 0.05 into diagonia. The body's velocity becomes (x, diagonia, diagonia), so an upward swipe also sends the ball forward. Then ballleft is decremented. I record the start only at press and read the end at release, not sampling every frame, because the throw depends only on the net swipe. Writing the statics keeps whatever reads x and diagonia (probably flyrocket, which zeroes them) in step with the throw. The header comment needs a sentence about the swipe.

The test builds a ball with gravity off so the velocity stays readable, and uses a small helper that presses, moves and releases the mouse, then steps. Two swipes should give velocities (10, 5, 5) and (-5, 15, 15) and set x to 10 after the first. Starting from 0 balls they take the count to "-2", with GAME OVER shown.